BotTests and SkillTests each build the same Level-scene test setup by hand: managers, spawn points, empty map, offline room and object pool. I want that setup in one shared place so the copies cannot drift apart and future engine tests can reuse it.

Today BotTests.Arena calls LevelManagers and creates two tagged SpawnPoint objects, MapTeams.One at x -5 and MapTeams.Two at x 5. It then sets an empty MapData, runs LoadMapPeripherals and DivideSpawnPoints, opens an offline Photon room and resets the ObjectPooler. SkillTests.Arena repeats the same sequence with only the team One spawn. I'll move this into a protected static helper on EngineTest that takes the spawn x positions as params, one per team in order. Both callers use consecutive teams starting at One, so a list of (team, x) pairs isn't needed. The helper keeps the existing call order.

The helper turns the loop index into the team with (MapTeams)team. That only matches today's behaviour if MapTeams.One is 0 and Two is 1, so I need to check the enum's values. BotTests.Arena shrinks to a single call. SkillTests keeps its player setup after that call. The existing bot and skill tests should pass unchanged, which pins down that the shared setup matches both old copies.